The empty-space filler under a scroll view misbehaves when its component is disabled while a resize is pending. A running or queued resize can continue, or be blocked from ever restarting after re-enable, and it can touch a missing container or widget. Disabling should cleanly stop pending work, and re-enabling should work normally.

Today OnDisable only unsubscribes InitCoroutine from Container.OnSizeChanged, and only when Container and EmptyWidget exist and SubscibeOnContainerChanges is set. It leaves any running coroutine alone. It also leaves the _coroutineInited flag as it is. If the object is disabled after InitCoroutine sets that flag but before the coroutine clears it, the flag probably stays true. Later size changes would then skip starting a new run. The coroutine also reads ScrollView.panel and then works with Container and EmptyWidget without checking that they are still set.

I'll call StopAllCoroutines at the start of OnDisable and reset _coroutineInited to false at the end. That way a fresh enable starts from a clean state. I'm not adding more flag checks around the unsubscribe. Inside the coroutine, just after the flag is cleared, I'll yield break if Container or EmptyWidget is null, before any height maths. A test should disable the object mid-run and then trigger a size change after re-enable, expecting the filler to resize. It should also check that a null container ends the run without an exception.